When the auto-lock timeout fires, the login screen can open more than once: while it is already waiting for the user, further ticks of the inactivity timer can bring up another one. The main window should lock with a single login screen, and the inactivity countdown should restart only after the user moves the mouse or presses a key on the main window once it unlocks.

Today the tick handler of `_userInteractionTimer` checks the lock conditions, including that acquisition has not started or its status is `EXPORT_END`. It then calls `ShowLoginWindow()` and only afterwards calls `_userInteractionTimer.Stop()`. The existing comment says `ShowLoginWindow` blocks in `ShowDialog`, so the stop runs only after the login screen closes. A modal `ShowDialog` still pumps messages, so the timer probably keeps raising ticks while the dialog is open. Each of those ticks re-enters the handler, passes the same conditions and opens another login window on top.

My fix is to stop the timer first and then show the login window. I prefer this to adding a "login already showing" flag, because the timer is already the single source of these ticks, and stopping it removes the re-entry without adding new state. Restarting still relies on the main window's mouse and key input, which probably calls `Start` again. That needs checking, because input during the dialog must not restart the timer. The comment has to be reworded to match the new order. A test should let the timeout elapse and then confirm that exactly one login window opens, and that the timer is stopped while that window is open.